The child browser window's right-click menu is never handed to the form's component container, so the form's own disposal does not release it and its native handle may outlive the window. The menu should be cleaned up together with the form that owns it.

Right now `InitializeComponent` builds `ctMenu` with the parameterless `ContextMenuStrip` constructor, and nothing creates `this.components`. The form's Dispose override probably follows the usual pattern of disposing `components` only when it is non-null. If so, the context menu, with its back, forward and stop items, is never reached by the form's own cleanup. With many child windows opening and closing, that can leave menu handles around until finalization.

The fix follows the standard WinForms designer pattern. I make `this.components` a new `System.ComponentModel.Container` at the top of `InitializeComponent` and pass it to the `ContextMenuStrip(IContainer)` constructor, so the menu is registered with the form. I prefer this to calling `ctMenu.Dispose()` by hand, because it keeps the designer able to regenerate the file. I still need to check that the `components` field is declared and that Dispose really disposes it. A test could close a child window and confirm that `ctMenu.IsDisposed` is true.